In PlanNoteRules, the local flag that records whether the cloud is currently removing old shots is called `reissue`. The name says nothing about what it holds, so readers of the plan-note logic have to work out its meaning each time. Rename it to match what it actually means, without changing any note text or behaviour.

At present the method takes `info.CloudRoom` and sets `reissue` to true when the cloud room exists and its `Evicting` flag is set. That flag then does three jobs. In the "heads up" case and the "nearly" case, it picks between the oldest-shots-removed sentence and `info.ProPitch`. In the default branch, it decides whether to build the "Your cloud is full" note that uses `EvictFrom`. Nothing about any of this has to do with reissuing. The value is simply `Evicting` under another name, and the mismatch invites misreading: someone could take it for a retry or re-send condition.

I will rename the local to `evicting`, after the property it copies, and update its three uses. I am deliberately keeping the change that small. The default branch still re-reads `info.CloudRoom` rather than reusing `cloud`, and I could tidy that too, but doing so mixes cleanup with the rename. Because the variable is local, nothing outside the method can depend on its name, and the compiler will catch any use I miss. The strings, the percent clamps and the branch order stay exactly as they are. Existing tests that check which note comes back when `Evicting` is true or false should pass unchanged. If none exist, a test that pins the "nearly" body both ways would be a useful one to add.